The full-reversal button on the invoice screen fills the refund payment boxes with the wrong amounts. A box for a payment method the invoice did not use keeps whatever was typed in it before. A cash invoice paid with more than its total refunds the whole tendered sum, including the change already handed back. A refund quantity typed above the quantity sold inflates the refunded share. The boxes should show exactly what goes back in each method: 0 for unused methods, cash net of change, and shares based on the quantities that will actually be refunded.

Today storno_all_racun_Click shows the invoice and walks the grid rows. For each row it takes the quantity to refund from cell 4 and the price paid as cell 6 over cell 3. It sums these, and the sum over the invoice's ukupno becomes udeoStorna. Then it writes deoStorna of each payment column into its box, but only when the stored amount in that column is positive. So if an operator typed 900 into iznos_kartica and the invoice had no card payment, the 900 stays there and would be sent as a card refund. Nothing caps cell 4 either, so typing 5 for a line where 1 was sold pushes the share past what the refund itself will accept, and every box is overstated.

The fix in this handler is straightforward. I cap the refund quantity with Math.Min against cell 3, the same cap the refund applies. I also drop the positivity guards so all four boxes are always rewritten; an unused method then scales to 0 and clears any stale value. That is simpler than clearing the boxes first and then filling only the positive ones, and an unused method's box shows 0 rather than being left empty. The comment on the method and inside it should say this instead of "whose stored amount is positive".

The cash problem is not in this handler. The stored _Cash is the tendered amount, so deoStorna has to take the change off the cash before scaling. The change is the sum of all payment columns minus ukupno, floored at 0. Also, voucher, mobile money and other have no box, and rewrite_invoice scales them with udeoStorna. That value is set here from the grid, which may no longer match what is actually sent. rewrite_invoice should recompute the share from the total of the lines it sends against the original's ukupno, and its summary should say so.

Tests should pin down several cases. First, a full refund of an invoice paid 2000 in cash, with card pre-typed as 900, must give 1530 cash and 0 card. Second, a partial refund with quantities typed before clicking, one of them above the quantity sold, must fill cash from the capped share. Third, that same partial refund must store the voucher in the share of the lines actually refunded, with stock returned only for the capped quantity.